Two problems in monster setup. First, a monster's spirit and intelligence are scaled by the physical-attack scale, and the magic-attack scale passed into SetAttribute is never used. As a result, tuning a stage's magic difficulty has no effect on magic-focused monsters. Second, copying a MonsterInfo returns an object that shares its monster skills with the original. Changing skill levels on the copy therefore also changes the template and every other copy made from it. The magic scale should drive the magic stats, and each copy's skills should be independent.

SetAttribute currently multiplies strength, agility, spirit, intelligence and luck by phyAttackScale and stamina by hpScale. The magAttackScale argument is accepted but never read. Its own comment admits this. Spirit and intelligence are the magic main attributes, so they should take magAttackScale. Strength, agility and luck stay on the physical scale, and stamina stays on hpScale. The fix is just choosing the right multiplier for those two stats. I'm not restructuring the method.

GetCopy returns a plain MemberwiseClone, which is shallow. The copy shares mSkillList, the genius, jewel and pet lists, the drop chance dictionary and flAttribute. The damaging case is skills: SetLevel on a copy levels the skill objects the original also holds, so templates drift after one use. The narrowest fix is to give the copy its own skill list built with ConvertAll. Entries that are MonsterSkillInfo get replaced by their own GetCopy. Any other entry is kept as the same reference, because I have no per-item copy for those. I'm leaving the other collections shared on purpose, because nothing here shows them being mutated per instance. Deep-copying everything would cost more and might break code that relies on sharing. I'll update the comment so it says plainly which parts are still shared. MonsterSkillInfo.GetCopy has to exist and be a true copy of the level-related state; that still needs a look.

Tests should pin down a few things. With distinct phy and mag scales, spirit and intelligence should follow the magic scale and the others the physical one. After GetCopy, leveling the copy should leave the original's skill levels unchanged. The copy's list should be a different list, with MonsterSkillInfo entries that are different objects but hold equal values. An empty skill list should copy cleanly.